In the trial PDF output, clicking the vendor logo in the bottom-left strip does not open the evaluation request page. The clickable area is not over the logo. The link should cover exactly the logo's box so users can click it to reach the evaluation page.

Right now the logo is drawn with gfx.DrawImage at (0, pg.Height - 30) with size 100×30. The link rectangle passed to AddWebLink reuses those same XRect numbers. The drawing uses XGraphics coordinates, with the origin at top left and y going down, so the image does land in the bottom strip. The annotation's rectangle, however, is in PDF page space, with the origin at bottom left. That puts the link at the top of the page instead of over the logo. I'll fix it by giving the link the rectangle (0, 0, 100, 30), so it spans y 0 to 30 in page space and matches the logo. A shared rectangle won't work, because the two calls interpret y differently. I'll also correct the comment to say why.

A test should read the page's /Annots, pick the single /Link annotation, and check that its /Rect is exactly 0, 0, 100, 30. That proves the link sits under the logo and below the 3D view's rectangle, which starts at y 35.